A text layer whose shadow offset points up and to the right, such as (1,-1), cannot be drawn properly today, because shadow drawing assumes the offset only points down and right. A scroll speed of 0 throws instead of holding the text still. Both should render cleanly.

The ShadowOffset setter already stores (1,-1), since it only requires one positive part. The shadow loop, though, sizes its bounds as if both parts were non-negative, so a negative Y can send pixel writes above row 0. The cleaner fix is to let the loop bounds follow the sign of each part rather than tighten the setter. Scrolling computes 83 / ScrollSpeed with integer division, so speed 0 throws DivideByZeroException. I make speed 0 or less keep the text still and reset m_oldTime, and clamp the step to at least 1 ms.

While I am in the scroll paths, I dispose the old CanvasBuf before replacing it, and I draw across the whole enlarged buffer rather than just m_W by m_H. The test uses the single character "I" with a white, opaque shadow at (1,-1), HScroll and speed 0. It builds the image and checks that (2,1) is lit. "I" itself lights (1,2) but not (2,1), so only the shadow can light (2,1).